Several MonoBehaviours in this file carry clumsy constructs. There are redundant float casts in Fire.Update, a constructor in Fmagma used only to set a field default, and a pointless local alias of `this` in Turara's collision handlers. These make simple logic harder to read. I want them written idiomatically, with behaviour unchanged.

Fire.Update subtracts `100 * Time.deltaTime` from `r` but wraps it in two float casts. Since `Time.deltaTime` is already a float, a compound `-=` gives the same result. Fmagma declares `f` uninitialised and sets it to `Vector3.zero` in an expression-bodied public constructor. Defining constructors on MonoBehaviours is discouraged in Unity, so I move the default into a field initializer and drop the constructor. Turara's OnCollisionEnter and OnTriggerEnter copy `this` into a local `temp` just to call `Dead()`. Calling `Dead()` directly is equivalent.

None of this should change behaviour. Field initializers run when the object is constructed, as the constructor body did, so `f` still starts at zero. The "shot" tag check in OnTriggerEnter stays as it is. Related files get the same kind of cleanup (a constructor-set field in Iconpop, casts in PlayerController), so this fits a wider pass. A quick play check should confirm that Fire still rotates at the same rate, Fmagma's accumulation starts from zero, and Turara still dies on any collision or on a shot trigger.